Achievement progress and reward popups misbehave when some achievements are locked behind a higher clan level. Achievements the player can't unlock yet end up changing the value recorded for the one being checked. The "already shown" reward marker is also stored and checked under the wrong achievement code, so reward messages repeat or get suppressed. Each achievement should track its own value and reward-shown state.

In both achievement-checking loops, when an entry's OpenClanLv is above the user's ClanLV, the code sets ValueType back to beforeValue and continues. It does this for every locked entry the loop passes, not only the one at the current index. So any locked achievement in the list can rewrite the shared ValueType, probably wiping the value the current achievement needs. The fix is to do the reset only when i == index, meaning the achievement being evaluated is itself locked. The continue stays unconditional so locked entries are still skipped. I'm making the same change in both loops so they stay consistent.

Further down, the inner loop decides whether to queue a reward message for achieve_data2. But it checks and sets the "achieverewardlist_AlreadyShow_" key using achieve_data.Code. As a result, one outer code's key controls every inner reward. Switching both HasKey and SetInt to achieve_data2.Code ties the flag to the achievement actually passed to AddAchivementMessage. A test should check two things. First, a locked achievement elsewhere in the list doesn't change ValueType for an unlocked index. Second, each reward message is shown once per achievement code.